On the status edit page, a save that fails because the connection drops mid-request is not handled. The error goes unhandled instead of telling the user to try again, so they cannot simply retry once the connection is back. The reason picker is also wrong in two ways. After setting a status, it can list reasons belonging to another service's status that has the same name. After a service is collapsed and expanded again, picking one of the offered reasons can fail. Users need to retry failed saves and pick only reasons that belong to the status they are setting.

Today the save path on the edit page awaits `UpdateStatusAsync()` inside the loading dialog's using block with nothing around it. A refusal from the server comes back as a result tuple, so it produces a readable message. A lost connection or an unreadable reply instead faults the awaited task. That exception escapes the save handler, the user gets no "please try again" message, and probably the app records a crash. I want that case turned into the same kind of failed result: a tuple carrying "An exception occured while saving data. Please try again" and false. The existing failure branch then reports it, and the page stays ready for another tap on Save. Catching at this await keeps the dialog's using block in charge of dismissing the spinner. It also means I do not have to teach `UpdateStatusAsync` itself about transport errors.

The reason list built when a status tile is tapped walks `EditedDbViewServiceStatusLites`. It takes reasons from every edited entry whose `StatusName` matches the tapped status. The comment there even says that entries of other services sharing that name contribute. So if Emergency Department has already been set to Closed, tapping Closed on Trauma Center pulls Emergency Department's Closed reasons into Trauma Center's picker as well. The match also has to require `edited.ServiceId == SelectedServiceId`, so that only this service's edited entry feeds the list.

When the expanded content is built for a service that has a checked status with reasons, the picker source is filled from every item in `AccordianInnerListdata`. That is every status of the service, not only the checked one. The saved reason is looked up in the checked status, so the list should come from the checked status alone. I will filter the loop to items that are both `HasReasonsConfigured` and `IsStatusChecked`.

That leaves a case I cannot fully avoid by filtering. Suppose a service's status is changed to Closed, then the service is collapsed and expanded again. The rebuilt content offers the saved status's reasons, for example Advisory's, while the edited entry now says Closed. `Reasonspicker_SelectedIndexChanged` looks up the picked name in the edited entry's `VwDBViewServiceStatusReasonLites` and reads `.ReasonId` off `FirstOrDefault`. That throws when the name is not one of Closed's reasons, or when the reason list is null. I will use null-conditional access so the lookup yields null, and store a null `ReasonId` rather than crash. Keeping the picker in step with the edited status on re-expand would be a larger change. The doc comment should say plainly that such a pick stores no reason.

The first test should pin the retry story against the real host. It first does a save the server refuses, using -1 in ICU Beds Available, and waits for "Unable to save data. Please try again.". Then it points `Constants.ServiceBaseUrl` at an unreachable port, enters 9, saves, and waits for the exception message. Then it restores the URL and saves again. The expected outcome is a return to the dashboard, "9" stored in the server data, and no "[crash]" in the printed output.

The second test drives the picker. Trauma Center on Advisory should show "Staffing shortage" picked, with "Staffing shortage,Equipment failure" offered. After Emergency Department and then Trauma Center are set to Closed, Trauma Center's picker should show nothing picked and only "No beds available,Internal disaster". The test then collapses and re-expands Trauma Center and sets the picker's index to 1, which must not throw. For this I need small helpers: one to reach a service's expanded content, one to tap a status tile in its `RadListView`, and one to read the picker's selection and items.